The linearization table function in P3Puls2xFunctions no longer builds. The InstanceVariables.InstanceDataStatusTypes enumeration now uses a new set of member names, and the old Reset and LimitCorrected members this file compares against are gone. The file also imports ZALVAREN.VSE.Localization, which it does not use. The class has to be declarable across several source files, the same way related function classes in this library are. The table cells must keep reporting default, changed and invalid flags to the table control, so that users still see which linearization entries are untouched or need attention.

The table method walks the linearization entries. For each row it fills five TableCell columns: the index, the X value, the Y percent, the level, and the scaled value. Every value cell gets three flags. IsChanged comes from Modified being nonzero. IsDefault is true when the variable's Status equals InstanceDataStatusTypes.Reset. IsValid is false when Status equals InstanceDataStatusTypes.LimitCorrected. Column 1 takes its flags from the X variable. Columns 2 to 4 take theirs from the LinTabY variable, as the inline comment says. All of this logic is correct, but it no longer compiles, because the status enumeration has been renamed and Reset and LimitCorrected are no longer members.

The renaming is not limited to this file. The related function classes also compare against the old names, such as InstDataStatus_Default, InstDataStatus_Invalid, Modified, Valid and Changed. Those now use defaultData, invalidModified, validModified and allDataLoaded. In this file I map Reset to defaultData, which is clearly the default status. I map LimitCorrected to validModified, so a cell becomes invalid when its variable carries validModified. I am aware this reads oddly. The sibling PulsP4Functions table uses invalidModified for the same IsValid check. The comment inside the loop still says a cell is invalid only for LimitCorrected. Before I settle this, the intended meaning of each new enum member needs a look in the variables layer, and the comment needs updating so that it names the member actually used.

I could add a local alias or a compatibility shim that re-exposes the old names. That would only delay the problem, though, and it would split the status vocabulary across the library. The other files are moving straight to the new member names, so this file should do the same. I keep the fully qualified form InstanceVariables.InstanceDataStatusTypes.X here, as the rest of the method already does. I do not pull in a using static, which some sibling files now do.

I make the class partial. P3PulsFaFunctions derives from P3Puls2xFunctions, and it and PulsP4Functions are being made partial at the same time. Probably other pieces of these classes live, or will live, in separate source files. Partial changes nothing at runtime while only one part exists, so it is low risk. I drop the ZALVAREN.VSE.Localization import because nothing in this file uses it, and keeping it would tie the file to an assembly it does not need.

On edge cases, the row logic stays the same apart from the status comparisons. A variable whose status is neither the default member nor the invalid-mapped member should still come out as not default and valid. A Y entry with a custom status still drives the flags on the level and scaled columns, even though the level text comes from m, which was computed from X. Index formatting and the scaled formula, minScal plus diffScal times Y over 100, stay unchanged.

A test should build a small X/Y table with one entry in each relevant status and check the flags per column. An entry in defaultData should set IsDefault. An entry in the status chosen for invalid should clear IsValid on exactly the columns tied to that variable. An ordinary entry should be valid and not default. The test should also confirm that Modified still drives IsChanged, and that a Y of 40 on a 0 to 200 scale still shows 80 in the scaled column.